In this writer class, several methods use local variable names that say nothing about their role. In FindLoopUnitWithAlarmPoint the loop variables are item, item2, item3 and l2. In PutOutputGroups the counters are num and num2. In the sub-panel writing loop the slot counter is num. Reading these methods means tracing each variable to learn whether it is an offset, a count or a nested loop unit. I want these locals renamed so their purpose is clear at a glance, with no change at all to what gets written to the SSD.

FindLoopUnitWithAlarmPoint walks each Loop in the control unit and each LoopUnit in that loop. It compares the unit's alarm points against AP by reference equality and returns the unit on a match. If the unit is itself an ILoop, it searches exactly one level of its children the same way. The variables are named item, item2, l2 and item3, so the code has to be read closely to see which one is the outer loop, which is the direct unit, and which is the nested child. I'll name them L, LU, subLoop and LUInLoop. That matches the L/LU convention already used elsewhere in this codebase, such as the LU parameter in the AMD5400i writer, and makes it clear that the nested search returns the child, not the parent. The one-level-only behaviour stays as it is, and the comment about it stays too.

PutOutputGroups keeps two counters, and the plain names hide that they mean quite different things. num is the running offset into the ce array. It is passed to PutControlExpression as the start index and then advanced by that call's return value. num2 starts at 1 and is handed out as ControlExpression numbers to used groups, in order. I'll call them offset and count. I'll also update the explanatory comment so it refers to offset rather than num, otherwise it points at a name that no longer exists. Unused groups still skip both counters, so the example in the comment (groups 3 and 7 getting 1 and 2) stays correct.

In the display-unit loop for 5054 general control panels, num is the index of the Panel slot being filled. It starts at 0 and increases once per sub-panel, whatever its type. panelIndex says exactly that. The type switch and the case where types outside the switch keep their previous Number do not change.

I considered making more of this, for example turning the nested search into a recursive helper or using LINQ. That would change the behaviour, because the current code deliberately searches only one nested level. It would also blur a change that is meant to be a pure rename. Keeping it to identifiers keeps review trivial. The same style of rename is going into the sibling files I'm touching alongside this one: the PutControlExpression locals, the Arrange* methods and the AMD5400i algorithm codes. This file should read consistently with them.

The edge cases are about not accidentally changing semantics. The casts (uint)count++ and (uint)offset must keep post-increment and the same order of evaluation. PutString must still receive the same group index, OutputGroup.Id - 1. Every use of each old name inside its scope has to be replaced, and no new name may shadow an existing one. For example, LU must not collide with anything else in that method. These are locals, so nothing outside the methods needs to change.

A test should pin down output equality rather than structure. For a document with a nested loop unit holding the alarm point, the search should return the child. For output groups where only some are used, the ControlExpression numbers should run from 1 in used order, and consecutive expressions should land at the same ce offsets as before. For a 5054 panel with mixed sub-panel types, the Panel slots should fill from 0 in collection order. Comparing the written SSD before and after the rename on an existing sample document would probably be the simplest check.